The game manager has no way to hire a staff member into a station or to dismiss one. Because of that, station views have nothing to react to when the crew changes. Hiring should fail cleanly when the station has no free slot. Successful hires should be announced so views can update. Dismissal should remove the member from the crew.

Today GameManager only creates a new PlayerData and a DispatchManager. Nothing on it changes the crew, so hiring and dismissal would have to reach into CurrentPlayerData directly. No one would learn that a member joined. I'll add HireStaff(staff, station). It delegates to PlayerData.AddStaff and returns false when that refuses, which the doc comment ties to the station having no free staff slot. Only on success does it raise a static StaffHired event. It is static so views can subscribe without holding the manager instance. DismissStaff just forwards to PlayerData.DismissStaff, which I expect to clear the member from its vehicle and station. I still need to confirm that.

Both PlayerData methods probably need writing or checking. The station views and tests will subscribe to the event. A test should pin down three things. A refused hire returns false and raises no StaffHired. An accepted hire raises StaffHired exactly once with that member. A dismissed member is no longer in the crew.